Several main-menu behaviours are wrong and need fixing. In fun mode the menu shows no fun label, while play-to-win shows a fun label it should not have. The menu reveal should fade in over several frames rather than appear at once. Pressing Escape while the terms and conditions load reloads that same scene instead of going back to the previous one. In the game's zoomed view, pressing the left arrow on box 1 should do nothing and report no error. The tests should cover all of this.

In the menu tests, the fun-mode start of main_menu (play_to_win false) asserts that both jackpot_label and fun_label are null and that Alpha ends at 1. The screen tests assert that fun_label exists in play-to-win. That is backwards. Fun mode should show fun_label and hide jackpot_label, and play-to-win should show jackpot_label only. So I flip those assertions in both test files. The first-start test waits a flat 2 seconds and so never checks how the reveal happens. I step the player up to 90 frames until Alpha leaves 0, then require a value from 0.01 to 0.99 inclusive. That fails on a one-frame jump to full opacity. After that I wait one more second and check the saved preferences as before.

In termsandconditions, prev_scene is set to "termsandconditions" before the download finishes, so Escape during loading reloads the same scene. I store the value of current_scene instead, which Global records, because Global is not present in that scene. The test first answers Back, then waits 0.5, loads termsandconditions and presses Escape, and expects main_menu both times.

The location-check wait goes from 3.5 to 4 seconds. That is probably margin for the dialog to close before the Nevada and play_to_win checks, not a new timing rule. In the game tests I set the current number, click box_1 to zoom in, and press arrow_left while Console.Error is redirected. Then I assert that bigView stays 1 and nothing was written. Other files probably change as well, such as the menu's label and fade code and the arrow handler, and still need a look.